After adding or removing a column filter in the data-binding grid, the CurPage and Pages parameters keep showing stale values. Typing an out-of-range page number also leaves the bad number in the CurPage field. The page controls should always show the real current page and page count, so users can trust what they see.

Adding a filter and removing a filter both do the same steps. They call RefreshFilters and RefreshGrid, update MaxItemsParam with the item count over the row count, and clear mHistory. Neither pushes CurPage or Pages back to GridUI. A filter changes the visible row set, so the page count and possibly the current page move, but the UI keeps the old numbers. The fix is to write GridUI.CurPageParam and GridUI.PagesParam in both paths, next to the MaxItemsParam update.

The page-change handler reads CurPageParam into CurPage and writes it back only when the page differs from pagebefore. The new test expects 0 to show as 1 and 99 to show as 3. That implies something between the read and the write-back clamps the value, probably a property setter on CurPage; I still need to check that. If a request clamps to the page already shown, pagebefore equals CurPage, the write-back is skipped, and the parameter keeps the bad value. So I write back every time and keep RefreshGrid inside the condition, which avoids needless redraws.

The test should check that CurPage and Pages read 1 and 1 after a narrowing filter, and that Pages reads 3 after the filter is removed. It should also check that CurPage shows 1 after requesting 0, and 3 after requesting 99 while already on page 3.